The acoustic analysis dialog's save, load and PDF export code works through report-options members whose names are single letters. Four lists of ducts, bends, additional effects and outlet end effects, two per-band sound power setters, a sheet drawing call and the PDF save call all look the same. A reader cannot tell what each one holds or does without digging into the sheet class, and it is easy to mix up lists that differ by one letter. The members should carry descriptive names. Saved XML files, the generated PDF and the save-failure behaviour must not change.

Right now the dialog's export routine checks `mainForm.reportOptions.a`, `b`, `d` and `c` in turn. From them it writes the DUCTS, BENDS, OUTLETAREA and ADDITIONAL_EFFECTS elements, casting each entry to `DuctAttenuation`, `BendAttenuation`, `OutletEndEffect` or `AdditionalEffect`. Import does the reverse. For each of those elements that is present, it clears the matching list and adds freshly parsed objects. Each sound power value goes through `g` when `SoundPowerType` is 0 and through `h` when it is 1. The PDF export calls `e` with the project data, then `pdf.d`. It opens the file only if that call returns true and otherwise shows "Could not save file:". The logic holds up. The trouble is that nothing in the names says what each member is, and that is the real cost here.

I want descriptive names on the sheet class and on `PdfDocument`, and I want every caller updated to use them. `a` becomes `Ducts`, `b` becomes `Bends` and `c` becomes `AdditionalEffects`. `d` becomes `OutletAreas`, because the dialog only ever reads `OutletAreaValue` from its entries. `g` and `h` become `SetInletSoundPower` and `SetOutletSoundPower`, which matches the 0 and 1 `SoundPowerType` branches. `e` becomes `DrawSheet` and `pdf.d` becomes `SaveToFile`. The new handler file for this dialog already calls `SetInletSoundPower` and `SetOutletSoundPower` from `PowerLevelChanged`, so this file has to use the same names for the partial class to build.

I could add descriptive properties that forward to the old letters and leave the letters in place. That would let old call sites go on compiling. It would also leave two names for the same list, and the single-letter ones would keep appearing in new code. A straight rename is cleaner, and the compiler will point out every remaining use of the old names. Other users of these members, such as the sheet's drawing code and any handler that touches the lists, still need a look once the rename is in.

Behaviour must stay exactly as it is, so I am changing names only and leaving every condition alone. The duct check stays `Count > 0` while the bend check stays `Count != 0`. Only the first outlet end effect is exported. Effect elements are still numbered from 0 while ducts and bends start at 1. Import still keeps the existing list when an element is absent. It still strips the two-character unit suffix the same way. In the import loop, a `SoundPowerType` other than 0 or 1 still writes nothing. None of this is touched.

The collections stay untyped, with casts at each read. Switching them to generic lists would be a separate change with its own risks. A rename should not also change what the lists can hold, so that can wait.

A test should pin down round-tripping. Export a sheet that has several ducts and bends, one outlet area and a few additional effects, import the result, and compare every list's contents and order. It should also check that importing a file that lacks, say, BENDS leaves the existing bends in place. For sound power, it should check that type 0 values land in the inlet set and type 1 values in the outlet set. For the PDF path, a false return from `SaveToFile` should lead to the message and not to `Process.Start`.